A camera's snapshot support is split across two unrelated properties: a bare action to take a snapshot and a separate controller object whose value is the time of the last snapshot. Callers have to wire both and keep them in step. A camera should instead carry one timestamp object that also knows how to trigger a snapshot. Taking a snapshot should be a single call, and it should do nothing when the camera has no snapshot support.

Today Camera exposes MakeSnapShot as a ControllerAction property and MakeTimeStampAction as a plain ControllerObject. IsSnapShotAvailable only checks the timestamp object, so a camera could report snapshots as available while MakeSnapShot is null. Nothing ties the action to the object whose value it updates. The controller already pairs an object with its action in other places, for example MacroControllerObjectAction with its Action, and the new ControllerObjectAction with its SetAction. I follow that pattern with a CameraTimestamp subclass of ControllerObject that holds a SnapShotAction, and I change MakeTimeStampAction to that type. Timestamp still reads the first value of MakeTimeStampAction.

MakeSnapShot becomes a method that returns a Task. It null-propagates through the timestamp and its action, and it falls back to Task.CompletedTask, so callers can await it on any camera. Everything that used to assign the MakeSnapShot property or construct the timestamp as a plain ControllerObject probably needs updating, and that still needs a look through the code that parses cameras. A test should check that MakeSnapShot completes when MakeTimeStampAction is null and when SnapShotAction is null, and that it invokes the action when both are set.